PDF document info for titles and authors with accented letters or typographic characters does not come out right. The Title and Author end up in the file in a form that PDF readers interpret as PDFDocEncoding. Characters such as the euro sign, en dash or curly quotes then show up as wrong glyphs in the document properties, and anything outside Latin-1 is lost entirely. The Info dictionary should store these strings so that any conforming reader shows exactly the text that was passed in. The existing ECG PDF test should check this with names that actually exercise those characters.

Right now the writer builds the Info dictionary as a literal string. It passes strTitle and DocumentTitle through PdfText and wraps each in parentheses. PdfText appends characters as they are, so what lands in the file is a byte per character in whatever single-byte form the output uses. A reader takes a literal Info string without a byte-order mark as PDFDocEncoding. In the 0x80–0x9F range, cp1252 and PDFDocEncoding put different characters, so the euro sign, en dash and curly quotes show up as something else. Characters beyond that range can't be expressed at all.

The cleanest fix is a PDF text string in UTF-16BE with the FE FF mark. I'll write it as a hex string instead of a literal. Hex avoids escaping parentheses and backslashes, and avoids raw high bytes in the file. I don't want to reuse PdfText here. It serves content-stream text, where the font encoding matters, and the Info dictionary has different rules. So I'll add a small InfoText helper and use it only for Title and Author. It should treat Nothing as empty, giving just "<FEFF>", which is still a valid text string. Characters outside the BMP come through as surrogate pairs from BigEndianUnicode, which is what UTF-16BE wants.

The existing test asserts the literal "/Title (Title) /Author (Author)". That breaks with the new format, and it never tested anything interesting anyway. I'll give the test a Title and an Author that mix Latin-1 accents (ó, ç, í, ë, Å, ö) with characters that cp1252 puts in 0x80–0x9F where PDFDocEncoding has others: en dash, euro, and U+201C/U+201D. Then the test matches "/Title <FEFF…> /Author <FEFF…>" in the inflated document, decodes the hex back with BigEndianUnicode, and asserts exact equality with the inputs. That pins down the mark, the byte order, and the exact round trip.

One thing to keep in mind: the Author field is fed from DocumentTitle, which is an odd pairing. I'm leaving that wiring alone. The test only checks that the string passed as author reads back unchanged. The xref offset checks in the same test still apply, because the Info object's length changes.